The 3D surface grid series no longer matches the members it relies on. The series base classes, the bitmap fill, and the 3D rendering engine now use different names for invalidating the chart, marking draw data dirty, rebuilding draw data, getting title text, owning sub-nodes, and for the mesh, winding and row/column insertion APIs. This source is out of step with them and will not build. It should be brought back in line so the series compiles and still behaves exactly as before: same refresh targets, same dirty-flag handling, and the same scrolling insert paths.

The surface grid series still calls the old API everywhere. Property-changed callbacks such as LightedSurface, ContourLineWidth, ContourLineType, DrawWireframeThrough, FillStyle, BitmapFill, WireframeType and SmoothShading all go through RaisePropertyChangedEvent, each with a specific RefreshTargets value. Data assignment and range recalculation set m_bForceRecreateSeriesBitmap to true before requesting InvalidateViews. The column and row insert paths clear that flag after updating the mesh in place. The overrides UpdateSeriesRenderingIfNeeded and GetTitle, and the bitmap fill's SetSeries, target members whose names have moved. The same renaming probably runs across the wider project; nearby code for maps, annotations and legend boxes is being brought in line the same way.

The cause is purely a naming mismatch, so the fix is a faithful rename and not a redesign. RaisePropertyChangedEvent becomes InvalidateChart, and both overloads are kept: the two-argument form and the one passing this twice. m_bForceRecreateSeriesBitmap becomes m_bIsDrawDataDirty. The bitmap fill is attached through SetSubNodeOwners. The overrides become RebuildDrawData and GetTitleText, so they still match the base signatures. In RebuildDrawData the call to the base implementation has to be renamed too. It must keep its place after CalcRange and after m_bRangeChanged is cleared, because GetPointInfo depends on that ordering.

The insert code needs the most care. The local mesh variable changes type from SurfaceMesh to DrawData. InsertColumnBackAndPrepare takes it by ref alongside m_surfaceMesh and m_litSurfaceMesh, so the declared types must agree with the engine signature. The winding enum SurfaceFaceWinding maps to DrawDataType3D, with the same Clockwise and CounterClockwise members. The winding field passed by ref becomes rbofq. That name is unclear, but it is what the field is now called, so I use it as is. On the engine, CanUpdateMesh maps to DrawData3DContainsPrimitiveVerticesWithNormals and CanInsertRowBack maps to IsDrawData3DIndexed. The two row insert calls map to the indexed and triangle variants of InsertRowBackAndScrollToSurfaceGrid3D…DrawData, with their argument lists unchanged. GetSurfaceFaceWinding maps to Get3DDDType.

I could put adapter methods under the old names on the base class or engine. That would leave two vocabularies side by side, and other files are moving to the new names, so I don't do it. Editing call sites directly keeps this class consistent with the rest.

There are a few edge cases to keep as they are. In the insert paths the flag must still be assigned false, not true. Those paths update the mesh in place and then call m_renderer2.Invalidate; flipping the flag would force a full rebuild on every scroll. The write-back of a possibly replaced mesh into whichever of m_surfaceMesh or m_litSurfaceMesh is still set must also stay as it is. FillStyle and BitmapFill keep RefreshTargets.None. ContourLineType keeps RebuildData, SmoothShading keeps RebuildData combined with InvalidateViews, and WireframeType keeps setting the dirty flag before RebuildData. Comments that talk about a "bitmap rebuild" still describe the behaviour, so they can stay.

For verification, the first check is that the project compiles with these overrides resolving. Behavioural tests should cover several things. After a successful column insert and a successful row insert the result is OK, the dirty flag is false, and the correct mesh field holds the mesh. Assigning data or recalculating range marks the draw data dirty and invalidates the views. Each property callback requests the same refresh targets as before. A reversed Z axis should still flip the winding that is passed to the engine.